The find/replace tool crashes or fails badly on certain inputs. If a user has regex mode enabled and types a pattern that isn't a valid regular expression, building the pattern throws and the search or replace never finishes cleanly. The replace path can also blow up while listing files when the directory or filter is bad. A match position can also map to a line number past the end of the file's line list, which causes an out-of-range failure. These cases should instead log an error and mark the task as failed, or degrade gracefully, so the UI isn't left with a task that never ends.

In both the search and the replace routines, when useRegEx is set, the code constructs new Regex(searchTerm, regexOptions) directly. Malformed user patterns make that constructor throw ArgumentException, which propagates out of the task body. A performance token from Logger.StartPerformanceLogger is outstanding, and t is never finished. In the replace routine, Directory.EnumerateFiles(directory, filter, searchOption).ToList() is also unguarded. A missing directory, an access problem or a bad filter throws there. In the search loop, LineFromPos gives a 1-based lineNumber that is used as fileLines[lineNumber-1] without a bounds check, so a match near the end of the content can probably land past the last split line.

I'll wrap each Regex construction in a try/catch for ArgumentException, since that is the documented failure for a bad pattern. The handler calls Logger.LogError with the message, releases the token via Logger.DeletePerformanceToken(id), calls t.FinishTask with TaskResult.Failed ("Searching failed!" or "Replacing failed!"), and returns. For file enumeration the exception set is broad (IO, security, argument, unauthorized access), so there I catch Exception and follow the same cleanup pattern. I declare resultFiles as List<string> up front so it is assigned inside the try. I could validate the pattern earlier in the UI, but that would duplicate the parsing. Failing the task keeps all the reporting in one place.

For the line lookup, I fall back to string.Empty when lineNumber exceeds fileLines.Count, so the result entry is still recorded rather than dropping the match. Tests should cover these cases. An invalid pattern such as an unbalanced bracket should end both operations as Failed without throwing. A nonexistent directory should fail the replace task. A match on a trailing line should produce an entry with empty content.